The earth wall code reuses constants for things they do not mean. The projectile-clearing box borrows `Hold` as its vertical half-extent. `InBox` measures the wall's depth against a scale factor instead of its thickness. The visual side keeps a private `WS` that is used as slab scale, texture tiling and a particle parameter all at once. Raw numbers such as the dust width, the slab height factor and the z-test value also repeat wall dimensions without saying so. I want each value tied to the dimension it stands for, so that tuning the wall cannot silently change unrelated behaviour.

Right now `InBox` transforms a point into the wall's local frame. It then checks |x| against `Width * 0.5f + pad`, y between `-1f - pad` and `Height + pad`, and |z| against `WScale + pad`. `WScale` is a scale factor, not a depth. So the depth test only gives the right answer if that factor happens to equal half the wall's thickness. The correct bound is `Thick * 0.5f`, the same kind of half-extent the x test already uses. This fix can change behaviour: if `Thick * 0.5f` differs from `WScale`, points near the faces will be classified differently. I should check what callers of `InBox` expect, probably overlap or blocking checks, and whether any padding was tuned around the old bound.

`DeleteProjectiles` has the same kind of accident. Its comment says the half-extents are 8.2 × Hold (9.7) × 1.9, and it passes `Hold` as the y half-extent of the overlap box. `Hold` is presumably a timing or lifetime value that happens to be 9.7 today. If someone retunes how long the wall holds, the projectile-clearing volume would grow or shrink with it. I'll write 9.7 directly, matching 8.2 and 1.9 beside it. I'll also drop `Hold` from the comment so it describes the box plainly. An alternative would be to derive 9.7 from `Height`. The comment's numbers (centre 9.3, covering about -0.4 to 19.0) show it is deliberately a little larger than half the height, so a plain literal is more honest than a formula that would need a fudge term.

In `WallLook`, the local `const float WS = 1.3f` is doing three unrelated jobs. It is the slab x scale, one entry of the crack texture tiling array, and a particle parameter for the dust. I'll remove it. The slab x scale should come from `EarthWall.WScale`, so the mesh and the gameplay scale come from the same source. The tiling entry and the dust parameter only share the number 1.3 by coincidence, so they become plain 1.3f. The slab's y scale currently multiplies by a bare 3, which is probably the wall's height scale, so it should read `EarthWall.HScale`. I still need to confirm that `EarthWall.WScale` is 1.3 and `HScale` is 3. Otherwise this edit changes how the slabs look.

The dust shape's x extent of 15.6 is the wall width. The placement comment already says 6.24 is 0.4 × Width, which agrees with 15.6, so I'll use `EarthWall.Width`. `_ZTest` set to 4 should name `CompareFunction.LessEqual`, which has the same integer value, so rendering does not change. In placement, `out var gg` is never read, so a discard says that outright.

On deserialization, `OnSerialize` writes `(int)team` and the reader currently narrows through `(sbyte)` before casting to `TeamIndex`. For any value that fits in a signed byte the result is identical. I'll cast the int straight back so the read mirrors the write. This matches the wider tidy-up elsewhere in the mod: dropping `(bool)` casts, comparing against `TeamIndex.None` rather than -1, and indexing skills by `Element.Earth`.

To test this, `InBox` should be pinned so a point just inside and just outside `Thick * 0.5f + pad` on local z returns true and false respectively, including for a rotated wall. The projectile box should still catch projectiles up to about y 19 after `Hold` is changed. A networked client should receive the same team as the server for every team value. Visually, the slab proportions, the crack overlay depth test and the dust spread along the full wall width should all look as before.